Across the TelopEditor2 forms, every piece of localized UI text is read from the `mnulist` menu-text list and then wrapped in `Convert.ToString(...)`. This covers window titles, labels, radio buttons, message boxes and the status bar. `mnulist` already holds strings, so the wrapping adds noise without doing anything. It makes these lines harder to read, and in at least one form it is the only reason a `using System;` directive is still there. The wanted outcome is that the localized strings are used directly, with the same text shown to the user everywhere.

Right now the settings form sets its `Text`, the `p1`/`p2`/`p2a`/`p3` labels, the `p1_yes`/`p1_no` radio buttons, `p2_link`, and the `p3_1` to `p3_4` radio texts from `mnulist` entries 58 to 65 and 72 to 75. Each value goes through `Convert.ToString`. Its save routine writes `setting.txt` and then shows a message box built the same way from entries 66 and 67, or from 68 and 69 on failure. Another message box uses entries 70 and 71 after `f2p3` is reset to 1. The find/replace dialog, the main form's open, save and close handlers, and the about form all follow the same pattern.

Where `mnulist` is built, it is a `List<string>` filled from `File.ReadAllLines`. I expect the settings form's field to be declared the same way, but I'll check its declaration before relying on it. For a string argument, `Convert.ToString(string)` just returns the value it was given. So dropping the call leaves both the type and the value the same, and a null element would be passed through in either form. Indexing out of range still throws from the list indexer exactly as before, so the failure modes I care about don't change. I could add a helper that looks up a menu string by index. That would mean touching every call site in a bigger way, though, and this cleanup is only about removing a redundant conversion.

The rewrite has to be applied consistently in every form that does this. That includes the `MessageBox.Show` calls that pass a title and caption. It also includes the comparison in `SaveFileAdd_Click`, where `fileNameString == mnulist[5]` stays an ordinary string equality. In the about form, the only use of the `System` namespace was `Convert`. Once those calls are gone, `using System;` can go too, and the remaining `System.Drawing.Icon` is already fully qualified. The settings form and the others still use `Exception` in their catch blocks, so their `System` import has to stay.

There is no behaviour to test beyond the UI text staying the same. A quick manual check is enough: open each form and confirm the titles and labels. Then trigger the save-success and save-failure message boxes to confirm they still show the text from the `.mtx` file selected by line two of `setting.txt`.